The vote entry in the info menu checks a system switch flag name that no longer matches how the server's switch flags are now named. The vote button should show or hide according to the correct server switch, in step with the other switch-driven buttons being renamed.

Right now MenuInfo builds its list of SmallHexAgonObj types. It always adds MACHINECHANGE, USERULE and WEBINFO. It adds VOTE only when GData.PlayerParams.CheckSystemSwitchFlag is true for A2M_SNSwitch.SYSTEM_SWITCH_FLAG.FLAG_VOTE_COLLECT. The SYSTEM_SWITCH_FLAG names are being brought into one scheme across the client. Other call sites move from names like FACEBOOK_SHARE, COMBINE and BOSS_FIGHT_NS_SWITCH to COMMUNITY_SHARE_BUTTON, COMBINE_SYSTEM and BOSS_FIGHT_SYSTEM. So this check should point at the vote button switch under its new name, VOTE_BUTTON.

The logic does not change. VOTE is still conditional, and the three fixed entries keep their order. I am only changing which enum member is passed in. The enum is probably defined elsewhere and being renamed together with this, so I still need to check that VOTE_BUTTON exists and that no code still refers to FLAG_VOTE_COLLECT.

A useful test: with the vote switch on, the menu includes VOTE. With it off, VOTE is missing and the other three entries are still there.